In the PDF export, every "$Barcode" placeholder in this code path renders the same hard-coded barcode string instead of the order's own barcode, so each document shows a wrong code. The barcode image should encode the record's Barcode value. When a record has no Barcode, the placeholder should stay as plain text.

In this loop, when an element's text is exactly "$Barcode" and its stripped form matches the current key, the code builds an iText Image from GetBarcodeFromPerso called with the fixed literal "PE5Q1N5P9T1O9F". It sizes the image from eleSingle.Size and skips the paragraph path. The comment even says the content is fixed rather than taken from the order data. The other export path already passes serialized["Barcode"].ToString(), so this branch is out of step with it.

I will take the value from serialized["Barcode"] and add a ContainsKey("Barcode") check to the condition. Otherwise a record without that key would hit a missing-key lookup. With the check in place, such an element falls through to the ordinary text handling and stays raw text. I am matching the condition used in the sibling path so both behave the same. A null Barcode value would still fail on ToString, which needs a look. Tests should check that two records with different Barcode values produce different images, and that a record without the key keeps "$Barcode" as text.